The lobby background misbehaves in two ways. When it follows a multi-point route, every leg after the first fires at the same moment, so it jumps rather than travelling point to point. The route positions also lose their depth and land at z 0 instead of the background's depth of 1000. Separately, once a button move has zoomed the background in, a later restore scales it back but the next button move never zooms in again. The background should walk its route leg by leg at the right depth, and zoom in afresh after every restore.

In the route handling, the instruction text is split on ';' into "x|y" offsets added to initPos, and each leg gets MoveSpeed divided by the number of points as its duration. For each later leg I start TransformTween with that single leg duration as its delay. That means every leg after the first waits the same time and they all fire together, the last one effectively winning. The fix is to scale the delay by the leg index, so leg IndexJ waits IndexJ leg durations. With four points over 2 s, the 20-to-30 leg starts at 0.5 s and the 30-to-40 leg at 1 s. I still need to check how the IndexJ 0 leg is driven, because that decides whether the first leg lines up with this timing.

The depth problem comes from building the route points as Vector2. The start is also assigned straight from BtnPosition. A Vector2 promoted into the tween's Vector3 gets z 0, so the background drops out of its depth. I will build every route point, and the tween's from value, as Vector3 with z fixed at 1000. TransformTween's parameters become Vector3 as well, so nothing is narrowed on the way in. Putting the depth on the tween's target is more direct than correcting the transform afterwards, and it keeps the route points the only source of position. The "x|y" route format stays the same.

For the zoom, ScaleState is set to true at the end of a button move, and the branch before it picks between zoom paths on that state. Nothing ever clears it, so after the first zoom every later button move behaves as if the background were still zoomed in, even after it has been scaled back. I will clear it wherever the scale goes back down: in RevertScale, and in the full restore path that tweens the scale from 1920×2560 to 960×1280. I also need to update the comment beside the assignment so it no longer says the flag is never cleared. The other callers of ScaleState still need a look to be sure clearing it there doesn't change anything they rely on.

A test should pin down three things. It should run a four-point route and check that partway into the second leg the y position sits between the second and third points, with z at 1000. It should also run a sequence of button move, full restore, then button move again, and check that the scale has grown again after the second button move.